The coordinate conversion helpers that turn BGL integer longitude and latitude into degrees assign each result to a local variable and then return it. That adds noise for no benefit. Make them direct one-line returns, keeping the computed values exactly as they are now.

Today `longitude` computes bglLon * 360.0 / (3.0 * 0x10000000) - 180.0 into `lonDeg` and returns it. `latitude` computes 90.0 - bglLat * 180.0 / (2.0 * 0x10000000) into `latDeg` and returns that. Neither local is used for anything else, so I return each expression directly. This is a readability cleanup only. I keep the operand order and the literal factors exactly as written, because reordering the multiplication and division could shift floating-point rounding. Keeping them also makes it obvious that nothing numeric changes. I leave `elevation` and the rest of the file alone here.

The functions are public static, so nothing that calls them has to change. The other edits that go along with this are probably in the same vein and still need a look. A test should pin known points. For longitude, 0 maps to -180.0 and 3 * 0x10000000 maps to 180.0. For latitude, 0 maps to 90.0 and 2 * 0x10000000 maps to -90.0. A midpoint such as 1.5 * 0x10000000 should give longitude 0.0.